The show-tab window in the Framework.AppBar.ShowTab namespace still has its mouse and location event handlers named after a default "Form1" template: Form1_MouseDown, Form1_MouseMove, Form1_MouseUp, Form1_MouseEnter, Form1_MouseLeave, Form1_MouseClick and Form1_LocationChanged. These names say nothing about which window they belong to. That makes the class harder to read, search and debug next to other forms in the app bar framework. The handlers should carry names that identify them as belonging to the show tab. Their behaviour must stay exactly the same.

Right now the constructor places the tab at showTabXPos, with its vertical position depending on isDockedOnTop. It then wires seven events (MouseDown, MouseMove, MouseUp, MouseLeave, MouseEnter, LocationChanged and MouseClick) to private or plain methods that all carry the Form1_ prefix. The handlers do the real work of the tab. Enter and leave swap between hoveredImage and normalImage and call appBar.HideBar. Down records downLocation and downMousePosition. Move takes a lock on this and handles dragging. Click acts only when isMoveTab is false. LocationChanged reacts when Location.X differs from showTabXPos. None of that logic is the problem. The problem is only that the names look like leftover scaffolding and do not say which form they belong to.

The fix is to rename each handler to a ShowTab_ prefix, which matches the namespace and the role of the window. The subscription lines in the constructor get updated to match. I am keeping the explicit delegate construction style (new MouseEventHandler, new System.EventHandler) as it is. I am also keeping each method's access level: ShowTab_MouseClick stays without an explicit modifier and the rest stay private. That way the change is purely a rename with no side effects. I could instead move to method group syntax or combine handlers. But that mixes style changes into a rename and makes the change harder to check.

Since the handlers are wired in code in the constructor, each rename has to be applied in two places in the same file: the method declaration and its += line. If one side is missed, the build fails. That is a useful guard, not a silent break. I still need to look for any other references to the old Form1_ names. These could be in a designer file for this class, in a partial class, or in other files that might call or unsubscribe these handlers. If one of those refers to a Form1_ method, it must be renamed too or it will not compile. Any -= unsubscription elsewhere would need the new name as well. Otherwise it would not compile, and if it were rewritten carelessly it could detach the wrong handler.

There are no real edge cases beyond making sure each event keeps its original handler. LocationChanged must still go to the location handler and MouseClick to the click handler, so that the isMoveTab check and the HideBar calls behave as before. The this. qualifier on the LocationChanged subscription is harmless, and I am leaving it alone.

A test does not need new behaviour coverage. It is enough that the project builds and that the tab still behaves the same. Hovering should switch to the hovered image and show the bar. Leaving should restore the normal image and hide the bar. Clicking without a move should still trigger the click action. Dragging should still move the tab. If there is an existing UI or integration test that raises these events on the form, it should pass unchanged.